The text effect classes (TextShadowEffect, TextStrokeEffect and TextEffectVGradient) now live directly in the RenriNex.Objects.Models.Entities.CustomObjects.Gui namespace, not in its UIControl sub-namespace. The hand-maintained serializer boosters still point at the old location, so the SerializerBooster code no longer builds. The boosters need to follow the classes to their new namespace. Styles that use shadows, strokes or vertical gradients must keep serializing, deserializing and cloning as before, and already-saved data must still load.

This booster handles a style-like type with HAlingn, VAlingn, Color, TextShadows, TextStrokes, TextVGradient and TextScale. It registers each property with AddProperty, which takes a name, a type-name string and a runtime Type. Serialize writes the arrays with WriteRefArray and the gradient with WriteRef<T>. Deserialize reads them back with ReadRefArray1<T> and ReadRef<T>. Every one of these places except the WriteRefArray calls names the effect types as RenriNex.Objects.Models.Entities.CustomObjects.Gui.UIControl.TextShadowEffect, TextStrokeEffect and TextEffectVGradient. Those types now sit one level up, in the Gui namespace, so each of these references fails to compile.

The fix is to point the compile-time references at the new namespace: the typeof arguments in AddProperty, the generic argument to WriteRef, and the generic arguments to ReadRefArray1 and ReadRef. I'm keeping the fully qualified style this file already uses, not leaning on a using directive. The Label and Button style boosters use the same explicit names, and a using for Gui could clash with names from the UIControl or UIStyle namespaces.

The main choice is what to do with the second argument of AddProperty, the type-name string. I'm leaving it as the old "…Gui.UIControl.TextShadowEffect[]" and similar. It is plain text, so the compiler doesn't care about it. It probably acts as the type identity that the serializer records or matches against stored data, so changing it could stop existing saved styles from resolving. That means the runtime Type and the registered name now disagree, which looks odd but is deliberate. I'll keep the strings in this file matching the strings the Label and Button boosters register for the same properties. Whether the serializer ever checks the string against Type.FullName still needs a look. If it does, the old string needs an alias instead.

Edge cases: TextShadows and TextStrokes are arrays, and TextVGradient may be null. The write and read calls keep their shape (WriteRefArray/ReadRefArray1 and WriteRef/ReadRef), so null and empty arrays should behave as before. Only the element type changes. The wire order of fields stays the same, so the byte layout shouldn't move.

I'm also dropping several using directives at the top of this file: Mathematics, Behaviors, CrossPromo.Views, StandartBehaviors.Behaviors and RenriNex.Serialization. In the lines I'm editing, types are fully qualified. Before removing them I need to check that no other part of this file depends on these imports, for example through an unqualified type or an extension method from RenriNex.Serialization. The Label style booster likewise loses its Attribites import, and its UIControl import needs checking too. Every other booster that mentions these three effect types in casts, typeof or generic calls has to move the same way, including the Label and Button setters. A project-wide search for "Gui.UIControl.Text" outside string literals should turn up any I miss.

A test should round-trip an instance of this type with a couple of shadows, a couple of strokes, a gradient and a non-default TextScale, then check that every value survives. It should also check the null gradient and empty arrays. It should assert that the registered type-name strings for these properties are unchanged. Ideally it loads data saved before the namespace move, so compatibility is covered directly and not just assumed. A clone check for the same instance belongs there too.